Setting a chart title does not reliably make it appear. The title's visibility follows the legend menu item rather than the title menu item, and nothing refreshes it when the text changes. Once the title text is non-empty, the title should show, governed by the Title menu item.

SetTitle writes the text into m_Chart.Titles[0] and enables m_TitleItem only when the string is non-empty. It never refreshes the chart afterwards. In UpdateContent, the block that checks m_TitleItem.Checked, and probably sets the title's visibility from it, sits under a guard on m_LegendItem.Enabled. That is a copy of the legend logic just above it, so whether the title is handled depends on the legend's availability and not its own. I will change that guard to m_TitleItem.Enabled. The comment in SetTitle should also say the title itself, not just the menu item, is usable only while there is text.

Fixing the guard alone is not enough, because SetTitle still would not trigger a refresh. So SetTitle needs to call UpdateContent once it has updated the item state. I will pass false. I still need to check what that flag controls, to be sure it does not redo unrelated work. The empty-string case turns the item off, and UpdateContent then skips the title branch. A test should confirm that after SetTitle("Sales") both m_TitleItem.Enabled and Titles[0].Visible are true, and that an empty title disables the item.